When a user changes their sign-in data from the main window's menu, the program restarts into the sign-in screen. After signing in again, the print job that was open is gone, and the user ends up with an error box instead of the main window. The restarted program should carry on with the same print job.

Today the handler in frmMain clears PasswordMd5, saves the settings and calls Application.Restart(). The test F7_ChangingSignInDataRestartsIntoTheSignIn only cancels the login, so it expects START, LOGIN, STEP, BOX, EXIT on the second run. It never checks what happens after a real sign-in. My probable reading is that the shutting-down instance cleans up the files listed in My.Application.managedFiles, which includes the PostScript job. The restarted instance then opens a job file that no longer exists. The fix is to call managedFiles.Clear() just before Application.Restart(), so that this instance hands the file to its successor and does not delete it. I prefer this to copying the file or skipping cleanup globally, because ownership simply passes to the new process, and normal exits still clean up. Whether the restarted instance later deletes the file itself still needs a look.

I'm changing the test to sign in with anna/geheim at loginForm. The log should then read START, MAIN, STEP, EXIT, START, LOGIN with its prompt text, STEP, then MAIN and EXIT. That pins down that the second run reaches the main window with the job instead of showing a BOX.